When copying files from the update folder fails, the updater prints "文件更新失败" but then deletes the update folder anyway, so there is nothing left to retry from. A failed update should keep the update folder, still without restarting the program.

At the moment the updater calls CopyFileUtil.doCopyFiles to copy from the update folder into BaseDirectory. Right after that it always deletes BaseDirectory + SourceFolder, whatever the result. The comment there even says the folder goes away on failure. Only after the delete does it check the result and print "文件更新失败". So a partial or blocked copy throws away the only source a retry could use. The fix is to delete the folder only when the result is true. The existing failure branch stays as it is. I'm not adding a cleanup or rollback of the partial copy. The point is just to keep the source around. The comment also needs rewording to match.

The test ReportsFailedCopyAndDeletesUpdateWithoutRestarting currently asserts that the update directory is gone. It should be renamed to say the update is kept. It should assert that the blocked file is still inside Update. It should keep checking for the failure message and that the restart marker is never written. In the same area, the ".dll" check in the copy helper compares extensions case-sensitively. Making it case-insensitive means uppercase DLLs also go to the lib folder.